The test base class and one rule test each build a "nothing listens here" loopback URL on their own, with the same probe-a-port steps copied in both places. Tests that need an unreachable content API should get such an address one shared way, so the logic is not duplicated and cannot drift apart.

Right now the static constructor of HubTest opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and uses that port for ServerUrl. RuleTests repeats the same trick inline to point CONTENT_API_URL at a dead port for its "network up, content API down" case. Because of that it needs its own System.Net and System.Net.Sockets usings. It also reads LocalEndpoint after calling Stop, which is a slightly different ordering from the base class and probably only works by chance.

I'll move the probe into a protected static helper on HubTest that returns the "http://127.0.0.1:" plus port string. It has to be static because the static constructor uses it. Then ServerUrl and the RuleTests override both call the helper, and RuleTests can drop the two network usings. The port is only free at the moment of probing, and another process could take it later. That race exists today too, so I'm not changing it. The existing offline-catalogue test should still pass: the saved file is used when the API URL refuses connections.